Our mobile service classes keep one HttpClient in an instance field. Every request method reassigns that field, then disposes and nulls it when it finishes. If two requests run at once on the same service instance, one call can replace the other's client, or dispose or null it while the other call is still using it. The result is random failures, or requests that quietly come back empty. Each request should own its client for its whole lifetime, so overlapping calls on one instance don't interfere with each other.

In BrokerPreEntryCheckService, LoadBooth, SendOverride and LoadData each start by assigning a new HttpClient to the shared private field. Each ends with a finally block that disposes the field and sets it to null. The field's own comment already admits the hazard. Suppose the second call starts while the first is still awaiting. The first call's finally then disposes the second call's client and nulls the field, so the second call fails at its next use of httpClient. Its catch may swallow that and return an empty list or a default. The same pattern appears in EmptyQuotaService, ContainerOLRSService, ContainerInquiryService, DemurrageValidityService, MiscellaneousService, InvoiceNumberService and probably others, so I fix them all the same way.

The smallest correct fix is to make httpClient a local in each method and delete the field. Then each call creates and disposes exactly the client it uses, and the null assignment in finally no longer matters. I could also move to one long-lived shared client, which the socket-reuse advice around HttpClient points toward. But that is a larger behavioural change. These methods set MaxResponseContentBufferSize per call, and some point at App.MobilePortHost while others use App.BillingHost. For now I keep the per-call lifetime and remove the sharing, though UpdateData in DemurrageValidityService also now rethrows from its catch. The 2,000,000-byte buffer cap stays as it is.

A test should start two calls on one instance at the same time and check that both finish with their own results, with no ObjectDisposedException or null reference. It should also check that each client is still disposed after a request throws.